The tooltip position calculation assumes the owner object carries its own Renderer. Owners whose visuals come from a Renderer on a child object break this: the lookup returns null and positioning fails. Tooltips should position correctly whether the owner's Renderer sits on it or below it.

The tooltip offset needs the owner's width. The code gets it with myTooltipOwner.GetComponent<Renderer>(), and the comment states the requirement outright: the owner must have a Renderer. For owners whose mesh is drawn by a child object, GetComponent returns null. Reading bounds.size.x then fails, which probably shows up as a null reference error. Switching to GetComponentInChildren<Renderer>() keeps the current behaviour for owners that have a Renderer of their own, because Unity searches the object itself first. It also covers owners that are drawn by a descendant. This is simpler than having every owner expose a Renderer reference.

One edge case stays open: an owner with no Renderer anywhere in its hierarchy still fails. I'm leaving that as it is. I need to update the comment to match the new lookup. A test should place a tooltip on an owner whose only Renderer is on a child. It should check that the x offset uses that child's bounds width.